Config blocks added to the setup panel's config tab are always placed at a hard-coded horizontal position. If the tab's existing controls are wider or narrower than that, the blocks overlap them or leave a gap. They should line up just to the right of whatever is already on the tab.

Right now AddConfigBlock puts every block at x = 590 and stacks the blocks downward using _nextConfigBlockY, adding block.Height + 8 each time. The 590 is a guess about how wide the existing content of tpConfig is. Any change to that layout, such as DPI scaling or resized controls, breaks the alignment. I want to derive the column from the controls that are actually there: take the largest Right among tpConfig.Controls, add the same 8-pixel gap used vertically, and remember the result in a new _configBlockX field.

I compute it only once, on the first call, while the field is still 0. Later blocks land in that same column, so they don't include earlier blocks in the max and push the column to the right. The catch is that Max throws when the tab has no controls. I assume the designer always puts controls on tpConfig, but that needs a check. A test should confirm that the first block's X is the rightmost existing edge plus 8, and that a second block gets the same X and sits below the first.